Both cycle searches on `Graph` (`searchCycles` and `searchYCycles`) split the data in the wrong place. The point just after a wrap-around, where the angle jumps back past zero, ends up as the last point of the previous cycle instead of the first point of the new one. Every returned cycle is therefore shifted by one sample. Short inputs that never complete enough cycles make both methods throw. Each cycle should begin at its wrap-around point, and too-short input should give an empty array.

In `searchCycles` the loop adds each normalized point to `oneCycle` before it checks for the overjump. When the check fires, the current point, which is the one at the start of the new turn (x near 0 when ascending), has already gone into the old cycle, and that cycle is closed. `searchYCycles` does the same: it adds `datanode` first and then checks whether `Math.Abs(currentpoint - oldPhi) > Math.PI`. The fix is to move the add after the split test in both loops, so the jump point opens the new `Graph`. I could instead try to move the last point from the closed cycle into the new one, but reordering is simpler. It also keeps `oldPhi` handling unchanged, because `oldPhi` is still updated at the end of each pass.

The trimming also has to be safe for short inputs. `searchCycles` calls `Cycles.RemoveAt(0)` unconditionally, which throws when no overjump happened at all, for example with two points at x = 1 and 2. It should only remove when `Count > 0`. `searchYCycles` removes the first two cycles and the last one, so with fewer than three it must return an empty array instead of throwing. With the new order the first Y cycle probably holds no point, since the initial `oldPhi` likely makes the very first sample count as a jump. Dropping the first two is still right, and I'll update the comment to say so.

Tests should pin down the boundaries. For X cycles over 0..2π in 64 steps, the first kept cycle should start at value 64 and end at 127, with 64 points. For five Y turns of eight samples plus one more sample, the kept cycles should start at x 8, 16, 24 and end at 15, 23, 31. A one-turn Y graph and a two-point X graph should both return empty arrays.